The avatar bone-export helper is hard to read and easy to break by accident. One routine names its loaded dress model `gameObject`, which hides the component's own `gameObject`. The only thing that tells a reader `Destroy` removes the loaded copy and not the helper itself is a comment. Other locals carry throwaway names like `clothTemp`, `tempX` and `temp`. Please give these locals clear names so the destroy call cannot be misread or broken by a later edit. The logged and written `<Data GoodsID=... AvatarBonesInfo=.../>` lines must stay exactly the same.

The class has two routines that build the same kind of record. The first gathers the cloth items whose `BagClass` is "body" or "foot" into `list`. It then walks `render` and, for each entry, uses a StringBuilder called `tempX` to assemble `<Data GoodsID="…" AvatarBonesInfo="…"/>`, with the bone names joined by commas and no trailing comma. Each line goes to `smWriter`. The second routine loads one dress prefab from "01_Arts/Dress/" plus `file_path` plus `source_bone` through `HelperTool.NewGameObject`. It builds the same string in `temp` from the first SkinnedMeshRenderer it finds, destroys the loaded object and logs the string.

The real hazard is in the second routine. Its local is named `gameObject`, and inside a MonoBehaviour that name shadows the inherited `gameObject` property. Today `Destroy(gameObject)` binds to the local, so it does the right thing. But that is only clear from the trailing comment. If someone renames or removes the local, the call silently switches to destroying the helper's own object, and the compiler would not complain. The `temp`, `tempX` and `clothTemp` names add nothing either: they describe how long the values live, not what they hold.

I prefer renaming to restructuring. I could pull the shared string-building into one method used by both routines. Or I could switch the second routine from string concatenation to a StringBuilder to match the first. Both are reasonable, but both change more than the readability problem calls for, and both carry some risk of changing the output. A rename keeps every append and the separator logic exactly as they are. So I'm calling the loaded prefab `model`, the record being built `line` in both routines, and the filtered item `cloth`. I'll keep the comment on the `Destroy` call, since it still helps.

The constraint is that nothing observable may change. That means the comma placement stays as it is: a comma after every bone except the last, i.e. while `j` is not `render.bones.Length - 1`. The quoting and the `"/>` ending stay too. I still need to check that the class has no field or property called `model`, `line` or `cloth`. A new local with one of those names would shadow it and recreate the very problem I'm removing. Within each method the new names don't collide: `line` is declared inside the loop body in the first routine, and separately in the second. Nothing outside these methods refers to the locals, so no other files need to change.

For verification, I want to know that the written file and the logged line for a known body or foot item are identical before and after. That includes the case where a renderer has exactly one bone, which should produce no comma at all. I also want a check that after the second routine runs, the helper's own GameObject still exists and the loaded prefab instance is gone.